Starting playback on a group stream misbehaves. Activation tries to start the camera and microphone straight away, before the camera-masking reply has arrived, and treats that early attempt as the measure of success. When activation later fails, frames still waiting in the video and audio queues are neither acknowledged nor dropped, so they pile up and the source may stall. After a resume that re-sends frame requests, the stream's internal playback state can also stay out of step with what is actually playing. Activation, failure cleanup and resume should leave the stream consistent.

Today `Activate` registers the stream with `EventsManager`, resets format, FPS and connection state, then calls `GoOnActivate`. Only if that returns true does it move to `State.Activating`, set `PlaybackSpeedEnum.Forward1`, unpause and mark `_playbackStreamState` as `Playing`. Otherwise it unregisters, logs an error and falls back to `State.Deactivated`. The camera and microphone should be started from `OnReplyGetCameraMasking` once the masking reply is in. So `Activate` should only set up the activating state and return true. I'm dropping both the `EventsManager` register here and the unregister on the failure branch. I still need to confirm that registration happens elsewhere and that the masking reply handler does start the devices. Otherwise the stream would sit in `Activating` forever.

Since failure now shows up in the asynchronous reply, the `!bResult` branch is where cleanup belongs. It sets `Deactivated` and raises the activated event with false, but leaves frames buffered. I'll call `ClearAllFrames` first. `ClearAllFrames` acknowledges some frames and clears the media handlers' pending frames, but it skips `_videoFramesQueue` and `_audioFramesQueue`. I'll acknowledge every frame in both queues, then clear them, so nothing leaks and the sender isn't left waiting on unacknowledged frames. Acknowledging before clearing matters; clearing alone would drop the acks.

In the resume path, when `_nRequestsSents > 0` the code re-issues requests and updates the view model, but `_playbackStreamState` isn't set. I'll set it to `Playing` there so later pause and speed logic reads the right state.

Tests should check that `Activate` returns true and reaches `Activating` without touching the devices. They should check that a failed activation reply leaves both queues empty with every frame acknowledged exactly once, and that a resume with outstanding requests reports `Playing`.